Serializing this value object with XmlSerializer fails, because Id and RefCode each carry both an attribute mapping and an element mapping. Each property should have one unambiguous XML form that matches how the rules files write it, so the type serializes and round-trips.

Right now Id carries XmlAttribute alongside XmlElement(IsNullable = true), and RefCode carries the same pair. The existing summary already notes that the serializer rejects this mix when it builds a serializer for the type, so any XmlSerializer construction over this class probably fails before reading a byte. Each property needs to keep exactly one mapping. Id is a Nullable<int>, and the serializer cannot map a nullable value type as an attribute, so Id has to stay an element, which also keeps xsi:nil for a missing value. RefCode is a string and the rules files write it as an attribute, so it drops the element mapping.

I'm rewriting the summary to explain why each property maps the way it does, and I'm keeping the warning that changes need a serialization test. That test should build the serializer without error, write Id as a nil-capable element and RefCode as an attribute, and round-trip a null Id and a null RefCode. It should also read a sample shaped like the rules files.